Several property getters in the bootstrapper's view models put a computed value into a local variable and then return it on the next line. The extra variable adds nothing and makes the getters noisier to read. This happens in the language selection headline, text, culture and language getters, and in similar headline getters elsewhere. Each getter should return its value directly, with exactly the same behaviour.

Each affected getter does one thing: it formats a resource string or reads a value, stores it in a local such as headline, text, culture, language or result, and returns that local. The local is never reused or inspected, so each getter can return the expression directly. The headline formats LANGUAGE_SELECTION_HEADLINE with root.UIProductShortName. The culture getter reads LocalizeDictionary.Instance.Culture.Name, and the language getter takes CurrentCulture.Substring(0, 2). This is purely a readability cleanup. Nothing here is broken, and I want no change in behaviour. The same pattern appears in the path selection and installation type headlines, so I'll handle those the same way to keep things consistent.

I am deliberately leaving the string.Format calls that have no format arguments alone. So are the Substring edge case noted in the comment and the Strings qualification, which is fully qualified in one file and bare in the others. Changing any of those would mean reviewing behaviour, not just simplifying. No tests should need to change. If any exist, they should still show that each getter returns the same value as before.